The catalog's selection drifts out of sync with its items, in both the 2D and 3D views. Removing an item in front of the selected one leaves the selection index pointing at the wrong item. Reordering items leaves the highlight on the old position. Arrow-key navigation moves the highlight but does not update the selected item or raise `SelectedItemChanged`. Hosts also cannot set an initial selection, such as the first item, without raising that event. The selected item, its index and the highlight should always agree, and a host should be able to call `SelectFirstItemNoEvent` to select the first item silently.

Today `RemoveItem` deals with the selection only when the removed item is the selected one. When an earlier item goes, the remaining items shift down one place, but the selection index probably keeps its old value, so the highlight lands on the next item while `SelectedItem` still names the original. `PermuteItems` writes `SelectedIndex` from the re-sorted list but never tells `_itemController`, so the highlight stays at the old slot. The key handler sets `SelectedIndex` and the controller's index directly. That bypasses `SelectItem`, so `SelectedItem` stays stale and no change event fires.

I want every path that moves the selection to go through one place. Keyboard moves will call `SelectItem(GetItemAt(newSelectedIndex))` so they behave like a click. In `RemoveItem`, if the removed index is less than `SelectedIndex`, the new index becomes `SelectedIndex - 1`. Before removing anything at or in front of the selection, I clear the controller's selected index to -1. The controller probably reads its items by index, and I don't want it pointing at a slot that is shifting or gone. `PermuteItems` clears the same way before sorting, then sets the index through `SetSelectedIndex`, which probably updates both the stored index and the controller. `ReplaceItem` likewise sets the index through `SetSelectedIndex`. Hosts need `SelectItemNoEvent` and `SelectFirstItemNoEvent` for selection that raises no event, for example on first load and when switching between 2D and 3D. The 3D catalog needs identical edits, and the wrapper control must re-read the index from the inner controller after removes and permutes.

Tests should cover each path. After removing an item before the selection, `SelectedItem` is unchanged and its index drops by one. Removing an item after the selection changes nothing. Reversing the order keeps the same item selected and highlighted. Arrow keys raise `SelectedItemChanged`. `SelectFirstItemNoEvent` on a filled catalog selects index 0 without raising it.